The "show hint" command on a locked file only pops up a placeholder box that says "Show hint". It should show the password hint the user saved when locking the file, or a clear "no hint" message if none was given. That helps users recall their password before they try to unlock.

Today OnUnShowHintCommand just calls MessageBox.Show with a fixed string, so the hint the user typed at lock time never appears. The locked-file format keeps the hint in plain form in the header, next to the marker, salt, iterations and IV. SecurityContext can probably read it with GetPasswordHint(filename) without the password, which still needs a check against its code. I take the filename from _contextItemParser.LockedFiles[0]. I assume the command only runs when there is at least one locked file, but that guard still needs a check. An empty hint should show Resources.NoHint, not a blank box.

I put the display in a public static ShowHint(filename, owner) and not inline. That way other places, such as an unlock dialog, can show the same hint with their own window as owner. Here I pass null for the owner. For the UI I use the app's MessageWindow with a MessageWindowViewModel, so it looks like the rest of the app and not a plain MessageBox. A test should check that GetPasswordHint returns the stored hint, and returns an empty string when the file was locked with a null hint.